The protocol test suites each define their own small IRpcChannel test double, and the names do not match. A channel that hands a Stub's call straight to a server-side service is called Loopback in the game master storage tests and LoopChannel in the channel/user manager tests. Its field is called server in one place and service in the other. Readers who move between these files have to work out each time that these are the same helper. The doubles in these test files should follow one clear naming scheme, with no change to what any test checks.

In the game master storage tests, the nested Loopback class takes an IService and stores it in a field called server. CallMethod asserts that the service's GetResponsePrototype for the method is the same object as the responsePrototype the Stub passed. It then forwards the call to the service. This does the same job as the channel in the channel/user manager tests, but that one is called LoopChannel and its field is called service. The exchange/connection tests have a recording double that is just called Channel. That name also collides in meaning with the Channel service type used elsewhere in the tests. None of this is a bug. The names simply don't tell a reader that these helpers are the same kind of thing, or how they differ.

I'll name the doubles after what they do. Both forwarding doubles become LoopbackChannel, and the field and constructor parameter become service, because the object is a service, not a server. The recording double becomes RecordingChannel. I could pull one shared loopback class out into a common helper instead. I'm not doing that here: the two loopbacks aren't identical, since the channel/user manager one also keeps a Methods list. Each is private and sealed inside its own test class, so giving them the same name causes no clash.

In this file I also have to update every construction site. That means the JoinGame stub and the three EachMethodReachesItsImplementation calls for GameMaster, GameMasterSubscriber and GameFactorySubscriber. The behaviour must stay exactly the same. The same-prototype assertion and the forwarding stay as they are, and the JoinGame round trip should still give back the handle bytes unchanged. No new test is needed. The existing tests should pass as before, which shows the rename changed no logic.